The blindness buff posts its start and end notifications under event identifiers the unit behaviour does not listen for. Blinded units therefore never enter or leave the blinded state. The buff should use the same identifiers the unit's event switch handles, so blindness actually takes effect.

The blindness passive clears TARGET on the blackboard in both OnApply and OnRemoved. That part works. The self-events it posts, EventId.IndicateBlindness and EventId.HiddenBlindness, come from a different set of identifiers than the one the unit's OnSelfEvent switch is being moved to. That switch dispatches StartBlinded and EndBlinded to StartBlindedHandler and EndBlindedHandler. Across the buffs, the same kind of event is posted under several parallel names: EventId.Combat, EventIds, EventNames and GameEventId. This is probably why the blinded handlers never fire. I'll switch to DorvinoEvents.StartBlinded and DorvinoEvents.EndBlinded. I won't add aliases to the old enum, because that would keep the drift alive.

The utils import then seems unused, so I'll drop it. The stun, deflection and heal buffs need the same treatment. Other files still referencing the old identifiers still need a look. A test should apply the buff and then remove it, and assert that the start and end blinded handlers each run once.